In the analytics code that sets Firebase user properties, the local that holds the parsed server URL is called planatemURIBuilder. The name has no clear meaning and does not follow the prefix-and-descriptive naming used elsewhere in the codebase, where other odd locals are being renamed in the same cleanup pass. Give it a name that says it holds the Ralrivel server URL builder. Analytics behaviour must stay exactly as it is: the same user id, the same properties and the same 36-character truncation.

SetUserProperties builds a UriBuilder from MobileProApp.Instance.msqlRalrivelServerConfigModel.RalrivelWebServerURL and reads only its Host. It uses that host in two places. One is the Firebase user id, which is mstrUserID plus "_" plus the host, cut to 36 characters when longer. The other is the "server_url" property, which is the host cut to 36 characters. The variable is called planatemURIBuilder, and it is unclear what "planatem" means. Nothing about the name tells a reader that this is the Ralrivel server address. The codebase uses type prefixes such as str, int, sql, fpt and enm, and the same cleanup pass is renaming other unclear locals, such as currentePropertyValuetIndex and fredFieldListIndex, to enmFieldListIndex.

I am naming it sysRalrivelServerURIBuilder. The "sys" prefix marks a System type, and the rest says whose server it is. I considered storing the Host in a string once, because the expression is repeated several times. That would change the shape of the method and make the review harder, so I am limiting this to a rename and keeping the text identical. The same goes for the repeated concatenation and the Substring logic, which I am leaving as they are. The existing comments talk about "the whole server URL" and "host" and never use the old name, so they need no edits.

Every use is in this one method: the declaration, which starts as null; the assignment inside the try; the three occurrences in the user-id conditional; and the three in the server_url entry. All of them have to change together or the code will not compile. Because the variable is local, nothing outside the method refers to it. Behaviour is unchanged in the edge cases. A null or malformed URL still throws in the UriBuilder constructor, and no properties are sent. A combined user id and host longer than 36 characters is still cut to its first 36, which can drop part or all of the host. The calendar and GPS flags are still "true" only when the setting exists and equals "Yes", ignoring case.

For tests, I want to confirm the values are the same as before. A short user id and host should give mstrUserID_host unchanged. A 10-character id with a 30-character host should give a 36-character id. A host longer than 36 characters should be cut in server_url. A malformed URL should lead to no call to mfptFirebaseAnalyticsService.SetUserProperties. A clean build confirms that no old reference is left.